When a sales embroidery record is loaded, its total quantity-1 field comes back wrong. It shows the serial number value instead of the saved secondary quantity total. Reopened documents should show the stored to_qty1 total so edits and reports stay correct.

In BLogic_T_Sales_Emb, the loader copies the first row of Po_DataTable into dataObjRet. Every other total field reads its matching column: T_TO_PCS from to_pcs, T_TO_QTY from to_qty, T_TO_KGS from to_kgs. T_TO_QTY1 is the odd one out, because it reads sral_no. So whatever serial number is in that row gets run through Val and shown as the secondary quantity total, and the real to_qty1 value is never loaded. The fix is to read the to_qty1 column, which matches the naming pattern of the fields around it. I am not renaming the property or adding any mapping layer.

The same wrong column is copied into several sibling loaders: SalesPurchase, Sales, Sales_Return, SalesDigital, T_Agency and NNN_T_Agency. Each of them needs the same one-word fix. I still need to check that the query feeding Po_DataTable actually selects to_qty1. If it does not, Rows(0)("to_qty1") throws instead of returning a value. A test should save a record where to_qty1 and sral_no differ, load it, and assert that T_TO_QTY1 equals the saved to_qty1.